The view-model files depend on implicit or global imports for core System namespaces, and they carry stale using directives for project namespaces they no longer use. Each file should state its own System dependencies explicitly and drop the dead imports. This keeps compilation independent of project-wide implicit usings and makes real dependencies easy to read.

This file in LorviZa.ViewModels.Common imports LorviZa.SingletonModel and LorviZa.ViewModels.Pages.Object.Device.LedDisplay, but probably nothing in it still uses them. It also has no explicit System, System.Collections.Generic, System.Linq or System.Threading.Tasks directives, even though a view model like this almost certainly uses types or extension methods from those namespaces. Right now that probably compiles only because the project supplies them as implicit usings. If that setting is turned off, the file breaks.

I'll drop the two unused directives and append the four System namespaces after the existing aliases, such as Camera, instead of re-sorting the whole block. That keeps the edit small and in step with the same sweep across the other view models. The risk is that a removed namespace is still needed, for example through an extension method. The real check is that the project builds cleanly with implicit usings disabled and raises no new ambiguities against the existing aliases.